The caching expiration option `CachingExpirationTypes.UntilChange` reads awkwardly next to the code's own wording ("cached until changed"). It should be renamed to `UntilChanged`, and every cache call site should use the new name, so the API reads naturally and is spelled one way throughout. Caching behaviour should stay the same.

Across the permission, site category, attachment and notice code, every `CacheRepository.Add`, `AddOrReplace` and `MarkDeletion` call that should keep an entry until it is explicitly replaced or removed passes `CachingExpirationTypes.UntilChange`. In this file that covers the permission items, the permission item roles for a role and application, and the merged user permissions. A comment already describes the merged user permissions as "cached until changed", so the member name is the odd one out.

I am choosing a plain rename over keeping both names, for example an obsolete alias beside a new member, because an alias would leave two spellings in use indefinitely. The cost is that nothing compiles until every reference moves at once. The enum declaration itself needs the rename too, and I still need to check its numeric value so cached-entry semantics probably stay identical. After the change, a search for the old name should find nothing and the build should succeed. A cache test should confirm that entries added with `UntilChanged` stay until removed or replaced, as before.